Parts of the POS sales view are hard to read. A loop that merges duplicate money items uses a meaningless local name. The promo-ticket update copies the invoice ID into a redundant temporary. The number-button handler uses a vague variable with a doubled cast. Tidy these up with no change in behaviour.

Three spots in this view hurt readability without being wrong. In the loop that folds matching `MoneyItem` entries into `item`, the local is called `aux0`, which says nothing about its role: it is an existing entry whose `Total` is summed and which is then removed from `Items`. When the promo is updated, `PromoInvoiceID` is copied into `InvoiceSavedID` only to be appended to `promo.Tickets` with a "|" separator. In `onNumber`, `temp` is already the result of `sender as Button`, yet the null check casts it to `Button` a second time.

I rename `aux0` to `existing` and `temp` to `button`. I drop the extra cast so the check reads `button != null`. I append `PromoInvoiceID` directly and remove the copy. Every edit is local, so nothing outside these methods needs to change.

A rename inside a loop that removes from `Items` could look risky, but the iteration over `current` and the removal logic stay exactly as they are. The leading-zero handling in `onNumber` also stays the same. A quick test should confirm three things: tapping digit buttons still builds `Numbers` and replaces a lone "0"; merging money items still sums their totals; and `Tickets` still gets the invoice ID plus "|".